When two passengers are dropped off at the destination, only the first one visibly walks away. The second customer stays hidden and never moves, so the drop-off looks broken. Both customers should appear and walk off side by side before the bonus screen shows.

Today `DDelay2_customer2` switches `customer2` into its walking animation and sets its initial activity to Walking. It never activates the object, though, so the customer stays inactive. In `Update`, the walkers are chained: `Movementchk` takes priority over `Movementchk2`, then `Movementchk3`. Only one of them moves per frame. `Movementchk3` does translate `customer2`, but it can't run while the first customer is walking, so the two can't leave together. I'll activate `customer2` in `DDelay2_customer2`. I'll also give it its own flag, `Movementchk4`, checked in a separate `if` outside that priority chain. That way it translates forward at the same one-unit-per-second rate in the same frame as the first customer. Putting it into the chain instead would keep it from moving alongside. The spot where `Movementchk4` gets declared and set during the drop-off sequence still needs wiring in this class. I also want to check that it and `Movementchk3` are never true together, or `customer2` would move at double speed.

A test should check three things. After the drop-off, Customer2 shows as active. Its position changes over a one-second wait. The TotalBonus panel still appears on its existing timing, not earlier.